In the cellular-data IP lookup, the local variables holding the WWAN addresses are named the opposite way round from the interface types they are read from. The one called `ipAddress_wwanpp` holds the `Wwanpp2` address and vice versa. The code works, but a reader comes away thinking `Wwanpp2` is preferred when `Wwanpp` actually is. This happens in both the initial network setup and the later cell-data change check. Each name should match its interface, so the preference order is obvious, with no change in which address is picked.

In both places where the cell-data address is resolved, the code calls `GetLocalIPv4(NetworkInterfaceType.Wwanpp2)` and stores the result in `ipAddress_wwanpp`. It calls `GetLocalIPv4(NetworkInterfaceType.Wwanpp)` and stores that in `ipAddress_wwanpp2`. It then compares `ipAddress_wwanpp2` against `BizRTC.IP_ADDRESS_ZERO`, uses it if non-zero, and otherwise falls back to `ipAddress_wwanpp`. Tracing it through, the code already prefers the `Wwanpp` interface and falls back to `Wwanpp2`. The names just say the reverse. That invites someone to "fix" the order later and really break it.

I want a pure rename, not a behaviour change. Each variable should take the name of the interface it is read from, and the comparison and both assignments should follow the new names. The effective logic stays exactly as it is: check the `Wwanpp` result first, use it if it isn't the zero address, else take the `Wwanpp2` result. I could instead leave the names alone and add a comment, but that keeps the trap in place. The same block appears twice, in the initial setup that feeds `cellDataIPAddress_` and in the path that checks cell data when the Wi-Fi address is zero. Both copies need the identical edit, or they would read differently while doing the same thing. Pulling the duplicate into a shared helper would be tidier, but I'm keeping this change to the rename.

The edge cases should come out the same before and after. If only `Wwanpp` has an address, it is chosen. If only `Wwanpp2` has one, it is chosen. If both return the zero address, `ipAddress_` ends up with the `Wwanpp2` result. A test should pin those three cases for both code paths, so the rename is shown to leave selection unchanged. Feeding controlled addresses into `GetLocalIPv4` probably needs some seam, which still needs a look.